In the dynamic label helper, a few members are hard to read because of vague names and a needless temporary. The parameter of RemoveCondition is called Str though it holds SQL text, and the GetCurrentPageColumnId delegate uses x and y. FindPagerByList also copies page.Controls into a local before looping. These should read clearly, with no change in behaviour.

RemoveCondition takes a string named Str. If it is not empty, it runs LabelHelper.Instance.RegCondition over it and replaces each match with " 1=1 ", then returns the result. The input is SQL, so I rename it to sql. GetCurrentPageColumnId returns its int argument when it is greater than zero or the Column is null, and otherwise returns the Column's ColumnId. Calling the parameters columnId and pageColumn makes that fallback clear. In FindPagerByList, the cCollection local only aliases page.Controls, so I loop over page.Controls directly.

Callers pass these arguments by position, and the names RemoveCondition and GetCurrentPageColumnId stay the same. So nothing else should need to change, unless some caller uses named arguments with Str. That is worth a quick search. The logic is untouched: the same regex, the same replacement text, the same comparison and null check. A test only needs to confirm that outputs are unchanged, for example that the fallback still happens when columnId is 0.